Particles behave wrongly in two ways. First, they advance twice per rendered frame: the draw loop calls DrawParticles in both the depth pass and the final pass, so continuous animations spin at double speed and age faster than intended. Second, when several particles expire in the same draw, only one is removed, and the rest linger for later frames. Expiry also leaves IsActive true. A particle should advance exactly once per frame. Every expired particle should be removed at once and should report IsActive as false.

Today DrawParticles adds the frame's elapsed seconds to each particle's clock. It also multiplies current_frame by c_animation unconditionally on every call. The depth-intensity pass and the final pass both call it with the real gameTime, so both the age and the compounded animation advance twice per EndDraw. Expired particles are tracked in a single static remove_ref. Only the last particle that expires in the loop is held, and particles.Remove(remove_ref) drops just that one. Others that expired in the same pass survive until later calls. Active is never cleared on expiry, so IsActive stays true even after the particle is gone.

For the double advance, I'll pass a fresh GameTime from the depth pass, since its ElapsedGameTime is zero. Then I'll multiply current_frame by c_animation only when ElapsedGameTime is greater than TimeSpan.Zero. Adding zero seconds to the clock is already harmless. Zero-time draws then render the current pose without advancing it. The alternative is to skip particles in the depth pass entirely. That would change what the depth capture contains, so I prefer this. For removal, remove_ref becomes a List<XParticle>. Each expired particle gets Active = false and is added to the list. After the foreach, which still can't mutate particles, I call RemoveAll(remove_ref.Contains) and then clear the list. The -999 never-expire sentinel stays as it is. The same pattern appears in the other copies of this class, so those need the same edit, along with every depth-pass call site.

A test should start a particle with a known continuous translation and draw a full frame with half a second elapsed. It should check that xWorld shows a single step of the animation and that the particle is still active. After a second such frame it should assert IsActive is false, while a lasting (-999) particle keeps drawing at its position.